The logic card game has three faults. The number of cards in the window never varies: the maximum count is never chosen. When no card is selected, the original card number is taken from the question mark position without the card-number shift, so it points at the wrong card. And the question mark's shine keeps animating after the mark is hidden. All three should behave correctly.

When I pick the next window size, I call Random.Range(0, 1) and compare it with 1. The integer overload excludes its upper bound, so it always returns 0. That makes b1 always false, and CurrNumOfCardsInWindow never takes MaxNumOfCardsInWindow. Widening the range to (0, 2) gives a real coin flip. The questions file has the same off-by-one when it picks a question index, and it is being fixed in the same way. In the branch where SelectedNumOfCards is 0, OrigCardNum is set to the raw PosOfQuestionMark, but card numbers are offset by CardsNum_shift. I add the shift so the number matches card names. I leave the existing zero check in place, though with the shift included it probably fires far less often; it is worth confirming that it is still meaningful.

For the glow, the shine coroutine loops after a 0.3-second wait. Hiding the QuestionMark does not stop it. I set bStopGlowing to true where the mark is deactivated, and reset it to false just before the loop starts. I still need to check that the loop actually reads the flag and exits. A test should confirm that both window sizes occur over many draws, that the unselected case yields the shifted card number, and that the shine stops once the mark is hidden and restarts on the next show.